Enabling, disabling and deleting agent assets from the agent assets page has no working server side behind it. These actions are wanted, but only for users with the ViewScanning permission and a licence that includes the features. Anyone else must be refused and the assets left untouched, so the page cannot be used to bypass either restriction.

The agent assets page posts its selection to an actions endpoint as comma-separated tblEchoAssets ids in echoAssetIds, with rel=1 or rel=0 for enable. Nothing handles those requests yet. I am writing a handler that acts only on EnableAssets and DeleteAssets. It checks the ViewScanning permission with CheckRoleRedirect, so a user without it is redirected. If the licence does not open the features, it answers with JSON {Error, Emsg} and makes no change. Values that do not parse as integers are skipped, which also covers an empty list, and each id goes into its own parameterised statement. I reply in JSON even on refusal because the page reloads its list either way.

The test should pin down both gates and check the database afterwards, not just the response. I insert an enabled asset named AGENT-KEEP. First, a DeleteAssets request as CONSOLE\nobody must come back as 302 Found, because the permission check redirects rather than answering with JSON. Second, an EnableAssets request as Admin with rel=0 must return "Error":true, since the test site's licence probably does not open the features. I use rel=0 deliberately: the asset starts enabled, so a silent success would flip it. Finally, Enabled must still read 1, which proves neither request changed the row.